When the main page reconnects, its zone view stops updating. Each new connection disposes the old zone observable and its client, then creates a new observable on a fresh client. That new observable shows the zone once, but later edits to the zone, such as a changed controlled-area access code, never reach it. A zone observable created on a new connection should follow changes to the current zone just as the first one did.

Today ZoneObservable's Dispose only detaches the property-changing handler on Zone. The zone loaded in Create stays loaded on the ZoneId property. The observable also stays subscribed to that zone's PropertyChanged. Because the loaded zone is still held, a second Create on a new CollectionChangedClient probably reuses the old, already-loaded zone. It does not load the zone again through its own client. So change notifications keep being routed through the first, disposed connection, and the new observable never sees updates. My fix is to make Dispose release what Create took. That means unloading the Zone/ZoneId property, detaching the changing handler as before, and unsubscribing Zone_PropertyChanged when zone is not null. The null check matters for an observable disposed before its zone ever arrived. I'm choosing to unload on dispose over making Create force a reload, because the stale state belongs to the disposed instance, and cleaning it there keeps Create unchanged.

The test should copy the main page. It first waits a couple of seconds so the page's own observables have settled. It sets AppState.Instance.Zone to a single zone, "Gate 1". It creates an observable, waits until its Zone is set, and disposes the observable and then its client. It then creates a second observable on a new connection. Next it changes ControlledAreaAccessCode in the database to 7 and waits until the second observable reflects that. Finally it restores AppState's zone in a finally block, so other tests aren't affected.